Internal variables whose sense is `None` cannot be looked up by name. Asking for one returns a new, unattached variable instead of the declared one, so its value gets lost. Lookups with `None` should return the stored internal variable for every ST data type.

The BOOL lookup returns the stored internal variable only when the requested sense is `Undefined`. For any other sense that misses the input and output checks, it builds a new BOOL with that sense and local access, and this object is not stored. The other types (DWORD, UDINT, BYTE, TIME, UINT, DATE, WORD, SINT, LWORD) match only `Internal`. So a request with `None` never reaches `DicoInternalVariables` and silently returns a fresh variable. The function block's registration also sends only `Undefined` into the internal dictionary, so `None` variables probably aren't stored there in the first place. I am accepting `None` on both sides: at registration and in each type's lookup.

I am widening each existing condition rather than mapping `None` to another sense at the call sites. That keeps every lookup self-contained. BOOL testing `Undefined` while the other types test `Internal` is an odd difference that I leave as it is, but it is worth a look later. Tests should declare a variable of each type with sense `None`, check that a lookup returns the same stored instance, and check that an undeclared name with `None` still gets a new variable.